After a purchase that isn't paid, the shop stops responding to the back button (Escape), so players are stuck in it. Escape should work again after a failed buy, closing the shop back to the lives window, and that window's Refill should reopen the shop.

Right now the shop test covers an unpaid buy. It closes the resulting modal with its Close button and checks that the shop is still shown. It never presses Escape afterward. I suspect the unpaid path leaves some state behind, probably a pending-purchase or modal flag, that makes the shop's back handler ignore input. I still need to check where that handler lives and what it consults. The fix belongs in the purchase-failure path, where whatever blocks back should be released. I don't want a special case in the back handler, because that would only cover up stale state.

The test should pin down the whole round trip. After the unpaid buy and closing the modal, pressing Escape and letting frames run should hide Shop(Clone) and show Lives(Clone). Clicking Lives(Clone)/Window/Refill should then show the shop again. That proves the navigation stack is intact and the shop reopens cleanly. The paid path runs afterward in the same test, so reopening also has to leave the shop usable for it.